This report form in Contas a Receber no longer builds against the current Brabevex client library. The form's close sequence and the grid's fill and row-mounting sequences call the library's Pre steps in a way it no longer accepts, and one namespace import is probably no longer valid. The form should compile again and still close, fill the centros de resultado grid and build its rows as it does today.

Right now the close handler calls componBrabevexFrm.ClosePre passing dialogResult and closeFlag by ref, then Close and ClosePos. The grid handlers call componDgCentrosdeResultado.FillPre with rowColor by ref, and MountRowPre with eventType and rowValues by ref alongside modified. The library's Pre methods now probably declare those values as outputs. So they should be passed with out, while modified stays ref because it is still read and updated in place. The other forms in Vendas, Notas Fiscais and the Agentes Comerciais report need the same call edits, so this is a repo-wide adaptation rather than a local fix. I am not wrapping the library or adding overloads, since the callers only ever consumed what Pre produced. The using for Brabevex.Exception probably has to go too. It looks stale or unused here, but I still need to confirm nothing in the file depends on it.

With out, the callee must assign the values before returning, and the starting values no longer reach it. Initializers such as Color.Empty and null become redundant but harmless, so I leave them. The three-step order and the try blocks stay as they are. A test should confirm that closing still honours the result and flag from ClosePre, that Fill colours rows using FillPre's colour, and that MountRow receives the event type and row values MountRowPre produced.